In the test player, tapping an object whose collider is disabled still sends it OnMouseDown and OnMouseUp, as if it could be clicked. In a real game a disabled collider gets no mouse events. Tests that rely on this can pass when they should fail. A tap on such an object should deliver nothing, and the log should say why.

Right now Tap looks up the target's Button and Collider. When there is no Button but there is a Collider, it passes the collider to Physics.MouseTarget and then fires the mouse events in a later Frame. It never checks collider.enabled, so a collider that has been switched off still takes the tap. I'll add an early return for exactly that case: no Button, a collider present, and the collider disabled. It prints a "tap: … has its collider switched off" line so a confused test author can see what happened. I'm not changing the Button path or the case with no collider. Another option is to filter disabled colliders inside Physics.MouseTarget. But that routing may also fall back to the EventSystem tapTarget, so a clear refusal at the entry point is easier to reason about.

A test should tap an object whose collider has been turned off during play and check that the state doesn't change. The frame-mask "down" tap that follows a lock is a good case: PhotoFrame stays at zero and ReSelect stays active. The scene builder also has to change so that adBtn starts inactive, which the job test asserts along with no AdButtonShow in the output.